The gradient helper that paints a colour-to-colour fill over a rectangle is reached through a method whose name, `rk`, says nothing about what it does. Every call site in the rounded-shape drawing code reads as noise, and anyone maintaining the tiled two-colour and four-colour gradient fills has to look up the helper to understand each step. I want this helper to have a clear, descriptive name that states its purpose, with every caller updated, so the gradient drawing code is readable. Rendering behaviour must stay exactly as it is.

Today `RoundedShapes` paints its gradients by calling `GradientPainter.rk` with a graphics object, a rectangle, two colours and a `GradientOrientation`. The two-colour path draws one tile, offsets it by the bounds width (or, in the vertical orientation, presumably by the height), and draws it again. `FillFourColorGradient` and `FillFourColorVertical` draw four bands that alternate between the Color1→Color2 and Color3→Color4 pairs. After the first, each band is shifted by the previous band's size, `firstHalf` or `secondHalf`, and its width or height is set to the other half. The logic is sound. The only problem is that the helper's name is unclear, so every one of these calls is hard to read.

I'm renaming the helper to `Fill`. It says what the method does, and it reads naturally after the class name: `GradientPainter.Fill(graphics, band, ...)`. I considered a longer name such as `FillGradient`, but that would repeat the class name. I also considered keeping `rk` and adding a comment at each call site, but that would leave the name itself obscure. A straight rename keeps the signature and argument order, so callers need no other edits.

The method definition in `GradientPainter` has to be renamed too, and I need to check the whole project for any other callers of `rk`, since the helper probably serves more than this class. I also need to rule out reflection or string-based lookups of the old name. If an overload or some other member called `Fill` already exists with a compatible signature, the rename could bind calls to the wrong method. I need to check that before settling on the name.

The behaviour shouldn't change at all. Offsets, band sizes, colour pairs and orientation handling stay identical. The main check is that the project compiles with no remaining `rk` references. For extra confidence, a rendering test that compares pixel output of the two-colour and four-colour fills in both orientations against an existing baseline would confirm the output is unchanged.